The Graph helper that lists groups, searches groups by name and lists app roles crashes with a NullReferenceException whenever Graph returns a response whose body cannot be read, whether on the first page or on a later one. Searching by name also breaks when the name contains characters that mean something in a query string, such as an ampersand, plus or hash. Looking up the application's object id can crash when no application is known. These calls should return an empty list, or null for the lookup, instead of throwing. The name search should match names exactly as typed.

The three listing methods read `response.Data.Value` right after `client.Execute`. They then loop while `response.Data.NextLink` is not null and append each page's `Data.Value`. RestSharp leaves `Data` null when a request fails or the body does not deserialize, for example on an expired token or a throttled call. In that case the first dereference throws. The methods already end with `groups ?? new List<Group>()` or `new List<AppRole>()`, so the intent is clearly to return an empty list, not to throw. I will make every access except the next-link request inside the loop go through `Data?`. The first page becomes `response.Data?.Value`, and the loop condition becomes `response.Data?.NextLink != null`. Inside the loop, `response.Data.NextLink` is still safe because the condition has just confirmed it. Each later page appends `response.Data?.Value ?? new List<...>()`. A failed page then adds nothing, and the loop stops because its `NextLink` reads as null.

The name search builds the URL by dropping `escapedFilter` straight into `startsWith(displayName,'...')`. Doubling single quotes handles the OData literal, but nothing encodes it for the URL. An `&` cuts the query off, `#` starts a fragment, and `+` turns into a space. I will keep the quote doubling and then wrap the result in `Uri.EscapeDataString`, passing `string.Empty` when the filter is null. The order matters. Doubling quotes first keeps the OData layer correct, and encoding second protects the URL layer. Encoding before doubling would not give a valid OData literal once the URL is decoded. I will also extend the comment to say the literal is URL-encoded. One thing I still need to check is that RestSharp does not encode the resource string a second time. If it did, `%` sequences would arrive double-encoded.

`GetApplicationObjectId` has an earlier block that can return null. Execution can still reach the Graph call with `_application` unset, and `_application` is probably dereferenced when the service principal request is built. I will add an explicit null check on `_application` that returns null. I will also update the summary so callers know null covers an unknown application as well. I still need to check that each caller already handles a null result.

Tests should cover these cases. A first response with null `Data` should give an empty list from each listing method. A later page with null `Data` should keep the pages already collected and end the loop. A name filter containing an apostrophe and an ampersand, such as O'Brien & Co, should produce a request whose decoded filter is `O''Brien & Co`. A null name filter should not throw. `GetApplicationObjectId` should return null without making any Graph request when no application is set.